Two test classes each keep their own private helper for placing a bat in the jumper's path with its Enemy behaviour switched off, and the two copies differ in shape. The tests should share one such helper on the test game so bat setups stay consistent. The reflection-based field lookup should also stop looking up the same field twice.

Right now JobTests has a static StillBat(TestGame, GameObject) that places the prefab, disables its Enemy component and returns the bat. RuleTests has its own StillBat(TestGame) that always uses enemies[0] and returns nothing. I am moving this onto TestGame as StillBat(GameObject prefab). It takes the prefab so the rainbowBat test can still use it, and it returns the GameObject because some JobTests asserts check the bat's collider. The call sites in both test classes switch to g.StillBat(...), and RuleTests passes enemies[0] explicitly.

While I am in TestGame, I also want to fix Field<T>. It walks up BaseType until GetField finds the field, then calls GetField a second time to read the value. I am folding that into one loop that keeps the FieldInfo and returns as soon as it is found. The behaviour for a missing name stays the same: it still ends in a null-type failure and does not report anything clearer. The existing bat tests should keep passing unchanged, and that is enough to show the move kept behaviour.